The comment text control still uses the old names for the comment effect values and reads the Anime4K switch through the media player service, which the rest of the comment rendering code is moving away from. It needs to use the current effect value names and read the Anime4K flag from the shared video configuration. Otherwise it stops building alongside the updated overlay and renderers, or acts on a different setting. Each effect must keep its exact look, and hover handling must still be skipped while Anime4K is on.

The effect setter in this control assigns the new value to m_textEffect and then picks a branch by comparing against CommentEffect.Shadow, Glow, Outline, Border and Transparent. Each branch sets StrokeThickness, Stroke and Effect together, so switching effects never leaves an old stroke or shadow behind. HandleMouseEnter and HandleMouseLeave return early when MediaPlayer.Current.Config.EnableAnime4K is true. Reaching that flag is the only reason the file imports Zensatec.Player.Services.

The surrounding code is moving off the old service and settings accessors. The overlay now reads GlobalConfig.CommentAppearance, and the renderer base sets DmText properties directly instead of calling setter methods. The effect enum now uses ShadowEffect, InkEffect, OutlineEffect, OutlineAndInkEffect and InlineEffect. I map each old branch to its new value without touching what the branch does. Shadow becomes ShadowEffect, Glow becomes InkEffect and Outline becomes OutlineEffect. Border, the one mode that pairs a one-pixel black stroke with a glow chosen by IsDarkColor(FontColor), becomes OutlineAndInkEffect. Transparent, which draws the stroke inside the glyphs, becomes InlineEffect. I update the Border comment so it names the new value. I could add a translation layer from old names to new ones, but that would keep two vocabularies alive. The other files compare against the new names directly, so a straight rename is cleaner.

For the Anime4K check I read GlobalConfig.Video.Config.EnableAnime4K, since Zensatec.Configuration is already imported. That lets me drop the Services using. I still need to confirm this flag is the same one the player toggles, so hover effects stay suppressed exactly when Anime4K is on. Both handlers must change together, or enter and leave could disagree and leave hover state stuck. Other uses of the old enum names elsewhere in the project probably need the same rename, and I should search for them.

A test should set each of the five effect values and check StrokeThickness, Stroke and Effect. The outline-and-ink case should get the white glow for dark font colours and the black glow otherwise. The test should also switch from a stroked effect to the shadow effect and confirm the stroke is cleared. For hover, it should show that both handlers return early when the video config flag is set and run normally when it is clear.